The partner dashboard controllers are hard to read and maintain. Several files import namespaces they never use, such as SendMail, System.Data, SqlClient, System.Web.UI, Excel and Cryptography. Some methods build objects and results that nothing reads. Local variables carry misleading or opaque names, for example a URL called a "callback", an HTTP client called a "server", and lists named "bindate" or "aliData". I want these controllers tidied so the code says what it does, with no change to what any endpoint returns, whom it emails, or which report API it calls.

This controller builds report API URLs per channel, fetches them with a blocking HttpClient call, and shapes the results into MetricModel lists for the dashboard charts. It also sends client and internal emails through SendMail.SendMail. The logic works. The problem is readability. The string holding the request URL is named APICallback, though nothing calls back. The HttpClient is named httpServer. The twenty-nine-day series in the chart method is named bindate. The per-date CTR rows from GetIxvonexExcelData are named aliData, which says nothing about what they hold.

I want a purely behaviour-preserving pass. I will rename APICallback to apiUrl and httpServer to client in all three places that build and send a report request. I will rename bindate to dailyData and aliData to dailyCtr, since the latter feeds ctr_daily into the estimated Click figure. In SendClientEmail and SendInternalEmail, emailResult is assigned from MailDetails but never read, and bodyInternal is never used at all. I will drop both while keeping the MailDetails calls and their exact arguments, so the same recipients and subjects go out. LoadRegionalBreakdown creates a ClientService called csVideo that it never touches, so that line goes too.

For the imports, the email code already refers to SendMail.SendMail by full name, so the using SendMail directive adds nothing. I expect System.Data, SqlClient, System.Web.UI, Excel, Cryptography and System.Collections to be unused here. I think ReadAsAsync resolves through System.Net.Http rather than the Formatting namespace, but the build has to confirm that before I drop System.Net.Http.Formatting. The sibling controllers get the same treatment in the same pass, with matching names such as rows, metric, dailyCtr, channels and userData. That keeps the vocabulary consistent across files rather than fixing one file in isolation.

I am deliberately not restructuring anything. The blocking .Result calls, the per-request HttpClient, and the five near-identical switch branches could all be collapsed or made async. Doing that now would mix a rename with changes to threading and connection behaviour, which is much harder to review. Keeping this step to names and dead code means a reviewer only has to check that each rename is complete.

There are a few places where a mechanical rename could bite. The new local named client could shadow a field or property of the same name on the controller, so I still need to check the class members. The same check applies to dailyData and apiUrl inside their methods. Removing the unused ClientService is only neutral if its constructor has no side effects, which I should confirm. Dropping the emailResult assignments is safe because the return value was never inspected, and the call itself stays. The date filters, grouping values, the 2017-11-01 start-date floor and the division by 100 in the Click estimate must all come through untouched.

Verification is mostly the compiler: the project must build with the trimmed imports and no leftover references to the old names. Beyond that, I want to check that one representative endpoint per channel returns the same JSON as before for a fixed user and date range. That covers the twenty-nine-day chart categories and both metric series, the regional breakdown, and the Ixvonex-style accounts whose clicks come from daily CTR. I also want to check that both email paths still call MailDetails with unchanged arguments.